When the Mars farm video reward is collected and marsbongBarValue1 is zero or below, the harvest can still pay out a stale bonus. collectFarmmynumbermars3 keeps whatever value it held from an earlier collection. An empty bonus bar should pay no bonus at all, so players are not over-credited.

In the Mars farm collection path, the code hides marsfarm and then recomputes collectFarmmynumbermars3 only inside the marsbongBarValue1 > 0 branch. The bonus is marsearnedvalue times marsbongPercentageValue1, divided by 100. When the bar is empty the field is never touched, so the bonus from the previous collection is probably added again on this one. The existing comment even says it "keeps whatever value the field last held." My fix resets the field to zero just before the check. That way the positive branch still overwrites it, and the empty-bar case has a defined value of nothing. I prefer this to an else branch because it is one line and matches how the earth paths should read.

The same stale-field pattern exists for collectFarmmynumber3 on earth and in the other Mars video handler, so those get the same reset. A test should collect once with the bar at 1 and 10 percent. It then empties the bar, collects again, and asserts marsgamescore, marslevelindicate and the popup text reflect only the plain earnings, with no leftover bonus.